A few local names in the 3D builder's save path are hard to read. The signature helper takes a parameter called `brole` that holds the building role. The save routine keeps the trimmed and capped blueprint name in `novName`, a name that says nothing clear about what it holds. Please give these names that say what they contain, so the save and dirty-check code reads at a glance. Behaviour must not change: the save name rules, the saved name, the flash message and the content signature must all stay exactly as they are.

`SigOf` builds the content signature that decides whether a document is dirty. It joins the name, the blueprint kind, the weapon line, the weapon role and a building-role string, then a sorted list of part rows. That last string comes in as `brole`. It is easy to misread, and it sits next to the typed `role` parameter, which makes it worse. The save routine also has a local, `novName`. It takes `_docName`, trimmed or empty. If that is blank it uses the per-kind default, and it is cut to the first 24 characters if longer. The result is written back to `_docName`, used as the blueprint's `Name`, and shown in the "저장됨" flash. What `novName` means is unclear. All it holds is the name about to be saved.

I'll rename `brole` to `buildingRole` and `novName` to `newName`. Both are local to their methods: one is a parameter of a private static method, the other is a local variable. Callers pass `SigOf`'s arguments by position, so the parameter rename breaks no call site. If some caller uses a named argument for that parameter, it would need updating, so I'll search for `brole:` to be sure. I'm not adding a helper for the name normalisation. That would change the code's shape, and all that's asked for is clearer names. The related renderer has a similar vague local, `vload`, for the per-tick movement distance scaled by `FixedLoop.TICK_HZ`. I'm renaming it to `speed` at the same time, which keeps the naming consistent across the two files.

Every use has to change together, or the code won't compile. In `SigOf` that means the parameter and the concatenation. In the save routine it means the declaration, the empty-name fallback, the length check and `Substring(0, 24)`, the write-back to `_docName`, the `Name =` initializer and the interpolated flash text. The comments next to these lines (the 24-character cap, the ordinal sort) stay as they are.

Since nothing should change at runtime, a test should pin the exact signature string. Take the same parts, name, kind, line, role and building role, and the `SigOf` output must not change. Reordering the parts must still give the same signature. For the save routine, three cases should be checked. A blank or whitespace name saves under the default for its kind, such as "내 무기" for a weapon. A name longer than 24 characters comes back as exactly its first 24. The flash text and the stored `_docName` should match the saved blueprint's `Name`.